The scripted test driver can only click a mouse button as a timed hold, so a script cannot press a button, do something else such as moving the pointer, and release it later. The board dump also hides orientation: it gives no piece facing, no facing for a piece's direction label, and no camera position or tilt. I want "mouse N down" and "mouse N up" to work as separate steps, and the dump to report these angles and the camera, so rotation and camera bugs show in text output.

Right now the "mouse" command reads a button number, checks that it is 0 to 2, and passes the whole word list to Hold. Hold probably treats an optional seconds value as a timed press and then releases. Because press and release are tied together, a script can't drag or change the pointer between them. I'll add a branch: when a third word exists and is exactly "down" or "up", I call Input.SetMouseButton with held set to whether it is "down", then advance one Host.Frame so the new state registers. Any other input still goes through Hold as before. The usage text passed to Check should list down and up. I'm not changing Hold, because it is probably shared by other commands.

In the dump, each piece line currently gives player number, name and position. I'll add the piece's rotation eulerAngles.y, and the y angle of the UIDirectionControl found with GetComponentInChildren. That lookup assumes every piece has one, so a piece without it would throw. That needs checking against the prefabs. After the pieces line I'll print the main camera position and its x-axis tilt.

The floats need stable text across machines, so I'll add a small Round helper. It rounds to two places and formats with InvariantCulture, which avoids comma decimals. It relies on System and System.Globalization being imported, which I still need to confirm. Euler angles can come back as 359.99-type values, so expected outputs may need care. A test should check that down followed by up gives a single press and release, and that the dump prints fixed angle text.